Several UI test classes each carry private copies of the same helpers: reflection-based field access, a message-pumping wait loop, a recursive control walk, and the code that opens a transceiver view in its own form. The copies have drifted. Some wait by iteration count and others by a time limit, and some field readers miss public fields. These shared helpers should be defined once so every view and window test behaves the same way.

In this test class, `Field<T>` looks fields up only with NonPublic|Instance, while the window tests also include Public. `Pump` spins up to 1500 times with `Application.DoEvents` and a 20 ms sleep, then calls `Assert.True(done())`. The transmit tests already have a `WaitFor` that runs on a Stopwatch, fails with "timed out" once the elapsed time reaches 60 seconds, and sleeps 10 ms between pumps. I want one static `Ui` class holding `Field`, `All`, `WaitFor` and an `OpenView<T>`. Each test file then imports it with `using static Tests.Ui`, which keeps call sites like `Field<bool>(view, "bRxThreadNotRunning")` unchanged. A base class would force the fixtures into one inheritance chain, so I am not using one.

In this file the play helper calls `Pump(done)` in its try block and waits on `bRxThreadNotRunning` after the stop click in its finally block. Both calls become `WaitFor`. The shared `Field` also binds public fields, which is a superset, so existing lookups still resolve. The timeout now follows elapsed time instead of an iteration count, and a failure reports "timed out". `Click` stays local because its signature differs between the files. `System.Threading` may become unused here, while `Reflection` stays in use by `Click`; that needs a check. The existing tests exercise these helpers already, so it is enough that they still pass.